Loading a project whose data file is unreadable or malformed XML does not go through the normal error path. The version check runs outside the error handling, so its exception escapes without ProjectLoadEnd and Finished being raised, and listeners never get a closing event. Such a load should be reported as a failed read, and the current project should stay in place. Separately, an exception thrown by a handler of the finished event is treated as a failed read. Moving image files also misses upper-case ".TIF" and ".TIFF" extensions.

Today the reader calls ReadProjectVersion() straight inside the comparison against PerseusProject.LastSupportedProjectVersion. That call sits before the try block that wraps deserialization. A file whose content is just "<broken" probably makes the version read throw an XmlException, and that exception goes straight up to the caller. OnReadError is never reached, so the closing events that the comment promises are never raised. I want the version read wrapped on its own, with any exception sent to OnReadError, followed by a return. I keep it apart from the deserialize try so the unsupported-version branch keeps its own handling unchanged. A null version still compares as lower and is still rejected.

In the same method, OnReadFinished is called inside the try. If a listener throws, the catch reports it through OnReadError as if the read had failed, and both the finished and error paths may run. I move OnReadFinished after the try, make the catch return, and add a comment saying why it sits outside.

The file-moving loop keeps files whose extension starts with ".tif", but the comparison is case-sensitive, so "B.TIFF" gets moved. Using StringComparison.OrdinalIgnoreCase fixes this. The comment is updated to say the match ignores case.

A test should write a data file containing "<broken", load it in the background, and assert three things: the error is an XmlException, the current project is unchanged, and the current project can still be loaded afterwards with no error. Together these show the load finished cleanly and left nothing broken behind.